The warning beep before each message box is written as a bare number, and the number takes different forms across files: 0x30, 48, 48u and 0x00000030. Readers cannot tell what it means or that every call means the same thing. The calls should say plainly that this is the warning sound, written the same way everywhere.

Right now this handler calls MessageBeep with a literal 0x30 in two places. One is the invalid key-move restore path, where sender is null and Gv.UserChallenged is true. The other is the unsaved-puzzle path, just before a ReasonMsg opens. Other files pass the same value as 48, 48u or 0x00000030. These all equal the Win32 warning-icon flag, but nothing in the code says that. A reader has to know the value by heart, and the mixed forms hide the fact that the calls are identical. I will replace every literal with one named constant, MB_ICONWARNING. Its value stays 0x30, so the sound does not change.

The constant must be declared wherever the MessageBeep P/Invoke lives. That is probably on the partial MiroMexForm class, so every file shares it. I still need to check that declaration, because some files passed 48u. The parameter is probably uint, so the constant should be uint too, which keeps every call compiling without a cast. Behaviour does not change. A test can only check that the constant equals 0x30 and that the solution builds.